The TIFF read/write module no longer builds against the current Quasar runtime API. The runtime's value-type, operator and modifier enumerations use different member names now, and the object field lookup hands its result back through an out parameter. The module needs to compile and behave as before. Separately, reading a TIFF file that holds only one image with the "all slices" selector asks for a directory that does not exist, so ordinary single-page TIFFs cannot be loaded. That case should read the one image the file contains.

The tiffread path first checks that `fileName` is a string by comparing `fileName.type` with `QValue.Types.String`. It then switches on `sliceRange.type` with cases `Scalar`, `Matrix` and `Unassigned`. The tiffwrite path switches on `Object` and `Matrix` and pulls fields out of a `QObject` with `TryGetValue(name, ref val)`. The runtime now names these members `QVT_STRING`, `QVT_SCALAR`, `QVT_MATRIX`, `QVT_VOID` and `QVT_UNTYPEDOBJECT`, so none of these cases compile. The same renaming shows up in compiler code elsewhere, for example `OperatorTypes.OP_ASSIGN`, `AccessModifiers.@const` and `QValue.Types.QVT_VARIABLE_REF`. It is a sweep across the project, not something local to this module. I will map each old name to its new counterpart and not add aliases or shims, because the rest of the codebase is moving to the new names and this file should match.

For `TryGetValue` I change all three call sites, the tag loop, "slices" and "data", from `ref` to `out`. The locals are already set to `default(QValue)`, which `out` does not require. That is harmless, so I leave them alone. The behaviour stays the same: a field that is missing still leaves `slices` or `imageMtx` null and falls through to the same handling.

The slice allocation is `ce.MatrixFactory.Alloc(AllocationFlags.RowMajor, ...)`. I switch it to `AllocationFlags.None`. The comment above it says the slice is laid out row-major, height × width × channels, so that interleaved scanlines can be appended in file order. That only stays true if the factory's default layout is row-major. I still need to confirm this in the matrix factory before I rely on it. If the default turns out to be column-major, the scanline copy will scramble pixels without any error, so this is the point I trust least.

The real behavioural bug is in the `QVT_VOID` branch. When `sliceRange` equals `QValue.SliceIndexAll` and `slices == 1`, the code sets `indexes = { 1 }`. The comment there says outright that this index then goes to `SetDirectory` as it stands. TIFF directories are numbered from zero, so a one-page file has only directory 0. The scalar branch already treats a valid index as `0 <= idx < slices`. The multi-slice branch builds `Enumerable.Range(0, slices)`, which for one slice would also give `{0}`. The special case is therefore both wrong and unnecessary. I make it `{ 0 }` so it agrees with the general rule and drop the comment that described the old behaviour. I keep the `if` instead of folding it into `Range`, so the edit stays small. Any other unassigned value still leaves `indexes` null and fails further on, as its comment says.

The edge cases I want to keep in view are these. An explicit scalar index of 0 on a one-page file already worked and should keep working. A scalar equal to `slices` is still rejected by the `!(indexes[0] < slices)` check. A matrix range with `numdims != 1` still throws. In tiffwrite, a bare matrix is still wrapped into a fresh `QObject` with only "data", and "slices" still wins over "data" when both are present.

A test should read a single-directory TIFF with the all-slices marker and check that it returns one slice whose height, width and channel count match the file. It should do the same for a multi-page file and for explicit scalar and vector ranges, including an index that is out of range and must raise. A round trip through tiffwrite and tiffread on a small multi-channel image would pin the pixel order and catch any change in layout from the allocation flag.